Two progress and display bugs show up when rounds are replayed. First, winning a level that was already beaten relocks later levels: after reaching level 3, replaying and winning level 1 sets the open level back to 2. Second, a round's target view fails when the target resource list has no entry for a sub-target's extra object, and no target image appears. A win should never lower progress, and a missing resource should show the sub-target's own sprite.

On a win, GameController writes "OpenLevel" as currentLevel + 1 without checking what is already stored, so replaying an early level lowers progress. I'll take Math.Max of the stored value and currentLevel + 1. Gating on whether currentLevel is the newest open level would also work, but the max is simpler and cannot go wrong if levels are played out of order. In TargetView, when targetResources is set, the sprite comes from targetResources.Find(x => x.id == extraObject.name).icon. Find returns null when nothing matches, and dereferencing it throws. Leaving the old sprite in place would show the wrong image. The sub-target's own targetSprites[i] is the natural fallback, so I'll use a null-conditional lookup that falls back to it.

In RoundTests, the round test should reach targetResources, a private instance field on TargetView, through reflection and take it as an IList so it doesn't depend on the element type. Removing the entry at index 3 before startRound(2) probably leaves round 2's extra object with no match. The test then checks that the progress text still reads "0/5" and that the target image sprite is "yellow". The level-complete test already unlocks level 3. After that it should replay level 1, collect blue 3 and red 2, win, click the left button, and assert that OpenLevel stays 3. I'll also assert that MenuComplete/Star3 exists, alongside the star sounds.